Several controls in the NormalDirectory and FTP areas use short or vague local variable names, such as `t`, `things`, `back`, `c`, `m`, `s`, `g`, `cpos`, `trig`, `o` and `FTPInfo`. These make path-navigation and UI code harder to read and review. Rename these locals to descriptive names so that each variable's purpose is obvious from its name. Behaviour must stay exactly as it is. This is a readability cleanup only.

In the directory view, the chdir wrapper clears the selection, awaits `vm.ChDirAsync(path)` into `t`, and selects the first entry if there is one. It then returns `t`, so `t` really means whether the directory changed. The parent-path computation splits `CurrentDirectory` on backslashes with RemoveEmptyEntries into `things`. When there is more than one segment, it drops the last one, rejoins the rest, runs the result through `PathHelper.FixDrivePath`, and puts `\\` back in front for UNC paths. The result is stored as `back`, which is the parent path. I'll rename these to `changed`, `segments` and `parentPath`. The same pass covers the dropdown textbox (`textbox`, `middlePart`, `menuItem`, `border`), the shell list views (`grid`, `editText`), the tree view callback (`foundDirectory`, `expander`) and the FTP credentials handler (`connectionInfo`).

This is a pure rename, so the main risk is a missed reference. An example would be the UNC branch using the old name on one side of the ternary, or the lambda parameter in `TraverseToPath` still being referred to as `o`. A name could also shadow something already in scope, so each new name needs checking against the enclosing method. The comments already describe the logic well and stay as they are. No new test is needed beyond a clean build. Existing behaviour around parent navigation is still worth pinning down, for example C:\a\b going to C:\a and \\srv\share going to \\srv, and probably C:\ going to the drive list.